Resending a beneficiary OTP through ResendOTPWithBene should only work when the request comes from the customer's own registered device. The beneficiary tests cannot check this today: every resend goes out with one fixed device id no matter which customer is named. The wanted behaviour is that a resend from another customer's device is refused, while a resend from the owner's device still issues a new OTP that replaces the old one. The tests should cover both cases so that OTP resends stay tied to the customer who owns the beneficiary.

The Resend helper builds the ResendOTPWithBene request using the class-wide Device for both the signature and the DeviceId field. Only the customer id and beneficiary id vary between calls. Because of that, the suite never shows whether the service checks the device against the customer. A success could come from any device, and a failure in the foreign-record test could come from the device instead of from ownership. The service should refuse a resend whose device does not belong to the named customer, and the tests should prove it. Whatever enforces that on the server side still needs a look to confirm it compares the device with the customer.

I'll make the device a parameter of Resend and use it for both the signature and DeviceId, so the signature stays valid for whichever device is passed. A separate bad-device test would be more code and would lose the context of a real pending OTP. The better place is the existing replacement test. I'll keep the whole Cust from NewCustomer, so I have both its Id and its Device. I'll first fire a resend for that customer from a freshly created customer's device and expect FAILURE. After that, the owner's own device should get SUCCESS and the new OTP.

The ordering covers an edge case. The refused resend comes before the real one, so if it quietly replaced the OTP anyway, the later first-versus-second check and the verifications would probably catch it. The final resend after verification now also uses the owner's device. Its FAILURE then reflects the beneficiary already being verified, not a device mismatch. In the duplicates test I'll keep the other customer as a Cust and send its resend from its own device. The refusal then has to come from the beneficiary belonging to someone else, which is what that assertion is meant to show.

In the replacement test, the customer id and customerId checks stay as they are. The other helpers, such as Add, Delete and Verify, keep their current form. The tests should pin down three things: a wrong device is refused, the owner's device succeeds and replaces the OTP, and a verified or foreign beneficiary is still refused even when the device is right.